When a company is opened for editing, the edit screen does not tell which company it is. Other edit screens probably show the item's name alongside their title. The company screen should show the company's legal name (Raison_Sociale) so users know which record they are changing.

The EntrepriseEditItemViewModel constructor passes its arguments up to the shared edit base. These are the item, an identifier selector (x => x?.Identifiant), the create and update title keys, and identifierFromAnotherModule. The fifth argument is currently null. That slot probably takes a selector for a display value, which the base uses next to the title. Because company passes null, the base has nothing to show. The fix is to pass x => x?.Raison_Sociale, the natural human-readable name of an Entreprise. I prefer this to building a custom title in this view model, because the base already expects a selector here and the other edit screens probably fill it the same way.

The null-conditional matters. In create mode the item may be null, and Raison_Sociale may be empty on a new company. I still need to check that the base handles a null or empty value without showing something odd, and that it updates when the name is edited. A test should cover three cases. Opening an existing company in update mode shows its Raison_Sociale. Create mode with a null item does not throw. The identifier selector and comeFrom behaviour stay as they are.